This part of the map/event code still logs through the old per-call message categories, while the rest of the project is moving to one shared set of log kinds with fixed severities. It should log the same way, so that a missing event template is reported at file-not-found severity. The editor helper that changes a locked tile also throws away the change record, so callers that want to undo or batch those edits cannot get it. Finally, event filtering should not force callers to spell out whether caching is allowed.

When storing event data, a null `new_event.template` is logged with `MyDebug.MessageType.FileNotFound`, and the file pulls in `using static PELRILOR.Base.Statics.DebugLog`. Other files are switching their `MyDebug.LogMessage` and `LogError` calls to the single `LogType` enum in `PELRILOR.Base`, whose values are severities. `FileNotFound` there is 7, so under that enum's doc comment the message reaches the InsightsPool. I change this call to `LogType.FileNotFound` and drop the static import, which is probably unused once the call moves. I still need to check that nothing else in the file relied on it.

`editorsetup_change_locked_tile` unlocks the tile if it is locked and calls `editorsetup_change_tile`, which returns a `Game_TileChange`, then relocks. Because the method returns void, that result is lost. I could make callers unlock, change and relock themselves to reach the value, but that copies the lock handling everywhere. Instead I keep the result in a local, relock, and then return it. The relock has to come before the return, so a locked tile never stays unlocked. An unlocked tile simply passes its change through. Current callers that ignore the result still compile.

`filter_events` gets a default of false for `allow_caching`. Callers that omit it get no caching, and explicit `true` callers behave as before. This probably pairs with other call sites that drop the argument, and those still need a look.

Tests should pin down three things. A locked tile is still locked after the edit. The returned change matches what `editorsetup_change_tile` yields. Calling `filter_events` without the flag behaves like passing false.